In this HTTP helper class, every method that calls the user-center service keeps its endpoint address in a local variable called errUrl. That includes IsRealName, Certification, GetIdCardInfoByOCR, BindCustomer, GetCustomerListByUserId, SetDefaultCustomer, UnBindCustomer, AddCustomer and GetUnAuditList. The name suggests an error or fallback address, but it is simply the request URL. That misleads anyone reading or debugging the calls. Please rename it so the name says what it actually holds. Request behaviour, routes and results must stay exactly as they are.

Each of these request methods follows the same pattern. It builds an address from BaseSystemInfo.UserCenterHost plus a route, opens a WebClient, fills a NameValueCollection, calls UploadValues with that address, and then parses the UTF-8 body. Some routes sit under /WebAPIV46/API/User, and AddCustomer and GetUnAuditList use /api/User. Some methods concatenate strings and others use string.Format. In every case the variable is named errUrl. Its only use is as the first argument to UploadValues inside the using block below. It is never logged and never used in a catch block.

The problem is only the name. "errUrl" reads like an error-reporting endpoint or a fallback address. A maintainer tracing a failed call could reasonably go looking for where that error URL is consumed, or wonder whether a separate success URL exists somewhere. Neither exists. It is the single target of the POST. The name is probably copied from one method to the next as the pattern spread, and nobody questioned it.

I will rename it to url in every method. I considered more descriptive names per endpoint, such as isRealNameUrl or bindCustomerUrl. That adds nothing, because each method has only one address and the route string already sits on the same line. A uniform short name keeps the methods looking alike, which helps readers compare them. I also considered lifting the base path into a shared constant or helper, since the methods repeat so much. That would change how the addresses are assembled and widen the change beyond a naming fix, so I am leaving it alone.

The things to get right are mechanical. Each declaration and its single use inside the using block must both change, or the code won't compile. That makes the compiler a useful check. I need to confirm that no method already has a local, parameter or field called url that the new name would shadow or collide with. GetIdCardInfoByOCR is worth a glance because it already juggles content and resultContent, but url is distinct from both. The route strings must stay byte-for-byte identical, including the mixed /WebAPIV46/API versus /api casing and the string.Format forms. The form keys, the null-description handling in Certification, and the empty-or-"null" body checks stay untouched. So do the catch paths that produce the failure results like "绑定失败" and "设置失败", and the methods without try/catch that let exceptions propagate.

Because the variables are locals, nothing outside this file can refer to them. No other code should need to change. Comments that mention the routes still describe the addresses correctly and do not reference the variable name, so they can stay as they are.

There is no new behaviour to test. What a test can pin down is that behaviour is unchanged. For a representative method from each route style, for example IsRealName and AddCustomer, a test can capture the outgoing request against a local listener or a substitutable host and assert the exact URL path and form fields. That guards against a typo slipping into a route string during the edit. A clean build plus the existing tests, if any cover these helpers, should be enough confirmation.